Every call into the camera's native interface fails with DllNotFoundException unless the DLLs sit in a "Resources" folder at the root of the current drive. They should load from the "Resources" folder that ships next to the application. Then the camera and register-access functions work wherever the program is installed, with no extra copy of the libraries at the drive root.

The DllImport attributes for Jan15Dll.dll (Fx3SglRegWrite, Fx3SglRegRead, getNumDevice, GetFx3Device, Close, OnBnClickedButtonSglRead, BurstRead) name "/Resources/Jan15Dll.dll". The leading slash makes this a rooted path. On Windows it points at \Resources on the current drive, not the application's folder. As the summary comment notes, the library loads on the first call and a missing file means DllNotFoundException. So on a normal install every wrapper throws. The clcamiface3.dll imports in the camera interface class have the same rooted form and need the same fix.

I'll drop the leading slash so each name is the relative "Resources/..." path. I'm not hard-coding an absolute install location, and I'm not adding a custom loader, because that would add moving parts for a path mistake. Each attribute in both files has to change so no entry point is left rooted. One caveat: a relative path may resolve against the working directory rather than the executable's folder. That probably depends on the runtime's search rules, so it still needs a look. A test should call something cheap such as getNumDevice or CLGetDllVersion. It should check that the call returns without DllNotFoundException when the app is launched from its install folder, and also when it is launched from a different working directory.